The star orb projectile and its sibling effects call into the game session, the projectile base class and enemies through cryptic one- or two-letter member names. Examples are the session's `hiv`, `hhk`, `d()` and `hja`, the enemy's `b()` and `BH()`, and the base's `g()`, `H()`, `h()`, `I()`, `A(...)` and `E(...)`. Nobody can tell from reading the code which texture source, random generator, particle system, liveness check or bounds it uses. That makes hit and explosion logic hard to review or tune. I want these effects to read in descriptive terms, with gameplay behaviour exactly as it is now.

Right now the orb's constructor loads its texture from the session's `hiv` and calls `base.A(true)` and `this.E(true)`. Its update defers movement whenever any of `g()`, `H()`, `h()` or `I()` is non-null. The flight hit loop skips enemies where `b()` is false and intersects the star bounds with `BH()`. It then applies damage through `A(enemy, Tint())` when `canDamage && !Piercing()`. `Explode` uses `TurnRate()` as the burst radius and draws every particle call through `d()`. All randomness comes from `hhk`, and the tile lookup goes through `hja`. The logic is fine, but the names hide what each call is. The comments already have to explain that `TurnRate()` is really the burst radius here.

The need is readability, not a behaviour fix. I am moving every reference to the clearer members the rest of the codebase is adopting at the same time. These are `textures`, `random`, `GetParticleSystem()` and `Grid` on the session, and `IsAlive()` and `GetBounds()` on enemies. On the base they are `TargetBuilding`, `TargetSeeker`, `TargetCaster` and `TargetHero`, along with `ApplyHit`. `Piercing`, `Tint` and `TurnRate` become properties, and the two constructor flags are set as `TrackingStart = true` and `MaxSpeed = true`. I could wrap the old names in local helpers inside this file, but that leaves two vocabularies side by side. It also does nothing for the sibling effects that share the same base class and call sites.

Because `Piercing`, `Tint` and `TurnRate` change from method calls to property access, this file cannot be updated on its own. Every other effect that touches them must switch in the same pass, or the build breaks. The same holds for `g()`/`H()`/`h()`/`I()` and the enemy accessors. The charged bolt, the homing pink orb and the sweeping effect all use the same patterns, so they move together. Other files may still hold a few leftover opaque names, and I'll need to check those separately rather than assume they're covered.

The main risk is a rename that quietly changes meaning. Replacing `base.A(true)` with `TrackingStart = true` assumes the setter does exactly what `A(true)` did, and likewise `E(true)` with `MaxSpeed = true`. I need to confirm that in the base class before trusting it. `d()` and `hhk` must be the same particle system and `Random` instance. Otherwise the 0.3 cosmetic hit chance and the colour picks would draw from a different stream. The condition that defers to the base update has to keep all four checks joined by `||`, so no deferral case is dropped. In `Explode`, the second nova pulse must still use `TurnRate * 0.7f`. The damage loop must still compare `Vector2.Distance(enemy.Position, Position)` with `<=` against the radius.

Nothing else in the arithmetic changes. The damage timer, the reset-to-zero particle timers, the 3 sparkles per batch, the 4 burst spokes at 50 units and the oscillating 40 ± 20 auxiliary distance all keep their values. `ParticleRenderer.Emit` and the tile-map fallback keep their early returns, reading `Grid` instead of `hja`. Some comments still mention the old call forms. That is harmless to behaviour, but it is worth tidying later.

A test should pin behaviour across the rename. An overlapping live enemy takes one hit through `ApplyHit` only when the cooldown allows it and `Piercing` is false. Dead enemies are skipped both in flight and in the burst. When `Piercing` is true, no damage happens. `Explode` damages exactly the live enemies within `TurnRate` of the orb. Setting any one of the four target properties makes the orb take the base movement path. Beyond that, a clean build of all effect classes is the real check that every call site moved.